In the config form's validation code, several private helpers have names that don't say what they do. Two validation steps are called only "1" and "2". They really clear earlier results and show the in-progress state. The 720p call helper is named as a setter, but it only returns a capped value. Readers have to open each method to follow the validate flow. Please give these helpers names that describe their behaviour, with no change to how validation or the call cap works.

Today the validate handler creates a fresh CancellationTokenSource and then calls EnterValidation1. That method clears the old error messages, hides iconError1 and grpAcanoOptions, and so on, so both groups start unvalidated. The doc comment already says this. Later, in both the app-settings branch and the else branch, the handler calls EnterValidation2. That one shows lblValidWait and iconProgress. The numbers only say what order they run in, not what they do. ResetValidationResults and ShowValidationInProgress say it plainly, and they match the existing comment. SetMax720pCalls is in the same state. It takes a value and returns it capped by cmbAcanoServerTypes.Text (125 for X2, 250 for X3, nothing for other types). It never assigns anything itself. The caller in the TextChanged path writes the result back to txtAcanoMax720pCalls. So "Clamp" is the right verb, and ClampMax720pCalls makes the recursion comment next to it easier to read.

I rename these rather than inline them. EnterValidation2 is called from two branches, so inlining would copy the same UI toggles twice. The reset step is also worth keeping as its own named step. Bodies, signatures and call order all stay the same. Each method is private, so its callers should all be in this class. I still need to search the project for the old names, in case a designer file or partial class refers to them. Any comment that names SetMax720pCalls needs updating too. The comment that mentions SetAcano720pCalls is about a different method and stays.

Nothing about behaviour changes, so the test is simple: the build passes and the existing validation and clamping keep working. If there is a test for the clamp, it should still check that X2 caps at 125, X3 at 250, and VM is unbounded.